Every test class builds its own demo services and shell, each with its own hand-written LoginSession. The names, roles and balances drift between classes: "Demo" vs "Demo Kurye Firması", "Yetkili" vs "CourierCompany" vs "company", a null id vs a Guid. Tests should run against one demo setup, the one the login screen's demo button builds, so they exercise what users actually see.

Right now RegionsTests sets up AppServices by hand. It uses a new DemoPanelApi and a LoginSession named "Demo" with role "Yetkili" and a null last field. The bad-weather test builds a ShellViewModel over DemoPanelApi(1248.50m) and reuses that session. Other classes such as OrdersTests, RestaurantsTests and NotificationsTests each write their own variant. So a change to how the demo logs in has to be copied everywhere, and some tests run under a role the app never hands out.

I'll put one shared test helper next to the tests that builds the session, services and shell the same way the demo button does. It takes an optional api for the cases that need a custom one, such as PickedFiles. Then RegionsTests uses it for both the field and the shell, and the Models, Services.Api and ViewModels usings go away.

The regions test no longer passes 1248.50m as the balance. I still need to check that nothing in it depends on that figure. Tests that only passed because of the old role or the null id should show up when I run the suite.